Under Mono, once the pose-file save dialog is dismissed, either after a successful save or by Cancel, the main window stays disabled and the program can no longer be used. The dialog should end so that its owner works again. Its entered state should still be there if the same instance is shown again.

The pose save dialog now ends itself with this.Hide() in two places: after the save-complete MessageBox, and in cancelButton_Click. The old comment explains that it hides instead of closing so that its state persists when the same instance is shown again. On .NET, hiding a form that was shown with ShowDialog ends the modal loop and re-enables the owner. Under Mono, hiding ends the dialog but leaves the owner disabled, so the user is stuck.

I'll call Close() in both places instead. Close is not a real trade-off here. A form shown modally is not disposed by Close, so the text fields and other state still persist, and I'll say that in the comment. The motion save dialogs and the code that hides a form after rendering have the same Hide pattern, so they get the same change. A test should check that after saving or cancelling, the main window is enabled and reusable, and that showing the same dialog instance again keeps its earlier values.